Rebuilding the paged view leaves the left and right page arrow indicators in a bad state. The old arrow controls are only emptied, not detached from the middle area, so they can linger or collide with new ones. A rebuild should leave no arrows behind, whether or not the middle area was already cleared.

In the reset branch, the code clears iPagedList and then calls Clear on iLeftInd and iRightInd. That only empties the arrow indicators themselves. The indicators stay attached as children of iContainer.Middle, so when the view is set up again, stale arrow controls are probably still hanging in the middle area. What I want is to detach them from iContainer.Middle with FindAndRemoveChild. The catch is that CreateControls may already have cleared the whole middle area, arrows included. Removing a child that is no longer there might fail or misbehave. So I guard the removal by checking that Middle still contains iLeftInd. The Contains call most likely needs System.Linq over Middle's children, which is why that import comes in.

Checking only iLeftInd assumes both arrows are always added and removed together. I think that holds, but it's worth a look at the other places that add the arrows. The iCenteredContainer clear and ClearIndicatorContainer stay as they are. A test should rebuild the view twice, once with CreateControls having cleared Middle and once without, and assert that Middle never ends up holding duplicate or orphaned arrows and that no error is raised.